Loading a bank transfer record breaks once its BankTransferId goes above 32767, because the value is read into a 16-bit integer and overflows. Payroll bank transfers with larger ids should load normally, with the id read across the full int range.

When a row comes back, the loader fills objBankTransferDetails from the first row of the result table. BankTransferId is converted with Convert.ToInt16, and the existing comment already admits that this overflows for ids above 32767. Convert.ToInt16 throws an OverflowException when the value is out of range, so the whole load probably fails for any newer transfer. The id column in the database is probably a normal int identity, and the property this value goes into needs a look to confirm it is an int. Either way, Int16 is simply the wrong width for it.

The fix is to switch the call to Convert.ToInt32 and update the comment so it describes the behaviour now in place. The other field conversions in this method stay as they are. Widening to Int64 would be wrong unless the property itself is a long, so I'll check that before choosing. A test should load a record whose BankTransferId is above 32767, for example 40000, and assert that the id comes back unchanged.